The vehicle test harness cannot put a vehicle on its side. The "move" command takes only a position and a yaw, so there is no way to reproduce tipped or rolled-over vehicles. The per-entity status output also hides whether the vehicle is rolled, whether its wheels are braking, and its maximum steer angle. Rollover, braking and steering problems therefore cannot be set up or checked from a script.

Today "move <id> <x> <y> <z> [yaw]" casts the entity to EntityVehicle and calls Teleport with a position and an optional yaw, which defaults to 0. I want an optional sixth argument for roll, parsed with F the same way and defaulting to 0f, so existing scripts keep working unchanged. That means Teleport needs a roll parameter it can apply to the physics body. That is in the other changed files, and I still need to check that it handles rotation consistently with yaw. I prefer a trailing optional argument over a separate "roll" command because a single teleport sets the whole pose at once.

For inspection, the vehicle branch of the status dump currently prints speed, kinematic state and driver. I'll add one line after it. It shows roll taken from PhysicsTransform.eulerAngles.z and wrapped into the −180 to 180 range via (z + 180) % 360 − 180. It also shows the highest brakeTorque across the wheels, using DefaultIfEmpty(0) so a vehicle with no wheels doesn't throw, and vehicle.steerAngleMax. Everything is formatted with InvariantCulture. A test should teleport a vehicle with a roll of about 90 and check the printed roll. It should also check that omitting roll still prints roughly 0.